VehicleCollision doesn't build. Its CollisionState constructor takes a collision description and stores it in a desc field, but neither the description type nor that field exists. Designers also need a way, per collision kind (ground, wall, opponent), to set the layers it applies to, an impulse range, a debug colour, and enter/stay/exit hooks in the inspector.

The CollisionState constructor already accepts a CollisionDesc and assigns it to desc. The other partial parts of VehicleCollision probably also read impulse sums and per-type settings. None of these declarations exist yet, so the class can't compile. I'll add a serializable CollisionDesc nested in VehicleCollision. It holds a LayerMask, impulseMin and impulseMax (defaulting to 0 and 1), a Color, and three UnityEvents that are created up front so they are never null. I'll expose one public instance each for Ground, Wall and Opponent, matching the CollisionType values. I'll also give CollisionState the desc, impulseSum and impulseSumPrev fields that the rest of the class probably relies on.

Matches has to be null-tolerant, since collision callbacks can hand over destroyed objects. It tests the object's layer bit against layers.value. A zero mask therefore matches nothing, which is a reasonable default. I still need to check how the other partial files use impulseSum and impulseSumPrev and how they build m_states. Tests should pin down that Matches returns false for null, true for an object on an included layer, and false for one on an excluded layer.